A few spots in the launcher's service code are noisier than they need to be. One error message is built by concatenating adjacent string literals, and the download progress percent is cast to int where the cast looks redundant. Tidy these up so the code reads plainly, keeping the user-facing message text and progress reporting exactly as they are.

When a native start failure comes back with error 1260 or 4551, the message is assembled as "...(security policy, " + "error " + code + ")...". The middle split between two literals does nothing, so I merge them into one literal and leave the text as it is. In the download path, both the initial lastProgressPercent and the percent inside ReportProgress wrap DownloadProgress.CalculatePercent in an (int) cast.

Before dropping the casts I have to confirm that CalculatePercent already returns int. If it returned a floating type, removing the cast would change the type of lastProgressPercent and percent. It would also change how the throttling comparisons inside the lock behave, because fractional steps would start counting as changes. I expect it returns int, and then the cast is pure noise. The same sweep touches the chunking fallback and the store icon switch, so I keep this file to the same no-behaviour-change rule. A test should check that the 1260/4551 message string stays byte-for-byte the same and that progress still reports whole percents at the same points.